The service classes and Mongo repositories are full of constructor boilerplate: private readonly fields plus constructors that only copy injected dependencies into them. This noise hides the real logic. Trim it to the concise C# primary-constructor style while keeping dependency injection and behavior the same.

Right now PickupGroupService declares three private readonly fields: pickupGroupRepository, companyPostNumberRepository and companyPickupGroupRepository. Its constructor does nothing except assign each injected argument to the field of the same name. Methods such as AddNewPickupGroup then use those fields. Because the parameter names already match the field names, I can move the parameters into a primary constructor on the class declaration. The method bodies keep working without edits, since they now resolve to the captured parameters. The same pattern shows up in CompanyService, OrderService and the repositories that pass the context to MongoRepository's base constructor, so I'm converting them together to keep the style consistent.

One thing changes: captured parameters are not readonly, so nothing stops a later reassignment. I accept that. The DI container still sees a single public constructor with the same parameter list, so registration should probably need no changes. I need to confirm the project's language version allows primary constructors. No new behavior needs a test. A build plus the existing service tests resolving through DI should be enough to confirm construction still works.